Devices are now identified across the service by their MAC address instead of a numeric unique id. The game-state and game-finish-condition code in the WPF app still keys everything on uint device ids. That covers the updated-device id, the "finish game on device" and "exclusive finish" lists, and the per-type map of which field devices have finished. As a result it no longer lines up with the device contracts the service hands out. These paths should identify devices by MAC address so that finish conditions and device tracking keep working after the switch.

Right now the game state exposes `UpdatedDeviceId` as a uint. `GameFinishConditionController` holds `_finishGameOnDevices` and `_exclusivelyFinishGameDevices` as `List<uint>`. It keeps `_isFinishedGameByDeviceIdByDeviceType` as a dictionary from `DeviceType` to a `Dictionary<uint, bool>`, which it fills from `currentStats.GetFieldDevices()` and from per-device stats using `DeviceId`. `GetFinishGameDeviceEventFlag` and `SetFinishGameDeviceEventFlag` both take a uint device id.

The cause is the move to MAC-based identity elsewhere. The device lists in the other view models are now keyed by `PhysicalAddress` via `device.MacAddress` on `IDeviceContract`. Stats objects probably now carry their `DeviceId` as a `PhysicalAddress` too. If that holds, the `.Add(device.DeviceId, false)` calls here stop compiling, or the ids simply don't match what callers pass in. So this file has to move to the same key type.

I'll change the type to `PhysicalAddress` throughout. That means the property, both lists, the inner dictionary type in all four places it appears (field declaration, `Reset`, and the two lazy-add sites), and the two flag methods' parameters, plus the `System.Net.NetworkInformation` using. One alternative is to convert the MAC to a ulong and keep numeric keys. That would push conversion code into every caller and reintroduce a second identity scheme, which is what the rest of the change is getting rid of. Using `PhysicalAddress` directly matches `_deviceListById` in the other view models.

The main edge case is equality. `PhysicalAddress` is a reference type. Dictionary lookups and `List.Contains` go through `Equals`/`GetHashCode`. I believe `PhysicalAddress` overrides both to compare bytes, so keys built from different instances with the same address should still match, but I want to confirm that. Anywhere in this file that compares ids with `==` would do reference comparison and silently fail. The other view model already switched to `.Equals(deviceId)` for that reason, so I'll check the unseen parts of this controller for `==` on device ids. Null is another concern: a device with no MAC would throw on dictionary `Add`. Duplicate field devices with the same address would throw on `Add` just as duplicate uints did, so that behaviour is unchanged.

Callers of `GetFinishGameDeviceEventFlag` and `SetFinishGameDeviceEventFlag`, and anything reading `UpdatedDeviceId`, need updating to pass or expect `PhysicalAddress`. These are probably bindings or commands in the game-settings view models. The code that produces `UpdatedDeviceId` from the service's update events also has to supply a MAC. I'll let the compiler point at those sites.

Tests should cover a few things. A device id added through `SetFinishGameDeviceEventFlag` with finish-on-device or exclusive set should be reported back by `GetFinishGameDeviceEventFlag` for a separately constructed `PhysicalAddress` with the same bytes. When `FieldDeviceConditionAll` is set, all flags should come back true. After `Reset`, the finished-device map should be empty and repopulate from field devices. Marking one device of a type as finished should not affect another device with a different MAC.